When attribute groups are flattened from an XML schema, references to attribute groups (attributeGroup ref) are not expanded, so their attributes go missing from the generated model. Attributes pulled in through such references should be included, and nested groups resolved the same way.

The loop that collects attributes checks each item against XmlSchemaGroupRef. That type stands for a reference to a model group of elements, which never shows up in an attribute collection. A reference to an attribute group comes in as XmlSchemaAttributeGroupRef instead, so it matches neither branch and is silently skipped. Any attributes declared through an attributeGroup ref are therefore dropped. The branch body already does the right work: it calls FindAttributeGroup with the reference's RefName, takes its Attributes, and recurses so nested groups get expanded. Only the type test and the cast are wrong. Both read RefName, so swapping the type is the minimal fix and needs no new lookup logic.

A test should use a complex type that references an attribute group, including one nested inside another group. It should also check that a directly declared attribute still overrides a same-named one from a group. I should probably also check what FindAttributeGroup does when the name cannot be resolved.